Once billing finishes, the billing form should act only on the patients the user actually checked, and it should keep that selection rather than wipe the presenter. The form should also run the same billing update routine that the other billing screens now use.

Today the form copies `presenter.PatientIds` into a list and then calls `presenter.Reset()`. The copy is taken first because resetting empties the presenter. In the compute path it awaits `ComputeBillDaysAsync()`, closes the splash, unbinds `datesGrid` and branches on whether any IDs came back. Taking every patient ID ignores what the user ticked, and resetting discards the selection. So I'll read `presenter.CheckedIds` and call `CommitSelection()` in its place.

I keep the copy ahead of that call, because committing may change the underlying collection too. The existing comment still names Reset and should probably be reworded. The other billing form also moves from `ComputeBillDaysAsync` to `UpdateBilling`, so this call has to switch as well.

An empty checked set should still reach the existing no-IDs branch. A test should check three things: only checked IDs are used, the list is captured before the commit, and the empty-result path.